Removing redundant cut sequences from a large set of minimal cut sequences can crash the application with a stack overflow. The redundancy pass currently goes one level deeper for every sequence it advances to. It should handle sets of any size without growing the call stack, and its results must stay the same.

SimplizeWholeSetBySpecList takes a reference sequence cslData and its position nIndex. It asks GetRedundentSeqListBySpecList for the redundant entries and handles them. Then it scans m_ltAllCutSetEventList for the first entry whose nIndex is larger than cslData.nIndex. At that point it calls itself on that entry and breaks. The recursive call is the last thing that happens before return 0, so the recursion depth grows with the number of surviving sequences. A big cut set can overflow the stack.

Because the call is in tail position, I can turn it into a loop. A bHaveNext flag wraps the body. The flag is cleared at the start of each pass. Where the recursive call used to be, I reassign cslData and nIndex and set the flag, then keep the break so only the first later entry is taken. This should keep the same order of work and the same return value. The caller ignores the return value anyway. I only need to reword the call-site comment from "recursively" to "in a loop". A test should run a long list of sequences and check two things: the pass finishes without overflowing, and the surviving set matches what the recursive version produced on small inputs.